When the pencil box spawns a pencil into an empty gripping hand, the new pencil sits in a local variable named `gameObject`. That name shadows the component's own `gameObject` property, so a reader can easily take it for the box itself. The local should get a name that says it is the spawned pencil, with no change to how pencils are spawned, configured, attached or capped.

In the grab branch of PencilBoxBehaviour, when the hand grips with GrabTypes.Grip and holds nothing, the code instantiates m_pencilPrefab into a local called `gameObject`. That local hides MonoBehaviour's inherited `gameObject` for the rest of the block. It is then added to m_instanciedPencils, queried for PencilBehaviour, moved to base.transform.position, attached to the hand with the Throwable's attachment flags, and given attachedToHand on its DefaultSelectionnable. Every one of those uses really means the pencil, but the name reads as the box's own object.

I'll rename the local to `pencil` and update each use inside the block, and leave the inherited member alone. A plain rename is enough because the shadowing is contained. The `component` local is equally vague, but it doesn't collide with anything, so I'm leaving it to keep the change narrow. The only risk is missing a reference so that it silently falls back to the box's `gameObject`. That would compile and attach the box instead. I have to check every use in the block, including the DeleteFromList path and the position and attach calls. Behaviour should be identical, so I'd test that a grip-grab still yields an attached pencil at the box position with the box's color and destruction time. The test should also confirm that exceeding m_maxNumberOfInstanciedPencils still triggers DeleteFromList.